The ImportEvents method misspells its file-path parameter as "eventSourceCofigFilePath". The name shows up in IntelliSense and in any named-argument call, so it looks sloppy and is easy to mistype. It should read "eventSourceConfigFilePath", and import behaviour should not change.

Right now ImportEvents takes a string named eventSourceCofigFilePath, which is missing an "n". It passes that string straight into the IniFile constructor with true, then walks the INI sections, one per event source. The fix is a plain rename to eventSourceConfigFilePath, in the signature and at its one use in the method body. Nothing else in the method changes. The parameter's position and type stay the same, so positional callers are unaffected. Any caller that passes it by name would break at compile time, so I probably need to search the solution for "eventSourceCofigFilePath:" and update those call sites.

While I'm in this area, I'm also tidying CompareDeviceCells in another file. Its IEMDevice locals are named e1 and e2, which reads as if they were events, so I'm renaming them d1 and d2. That change is cosmetic too. No new test is needed. The existing import tests, if there are any, should still pass unchanged, and the build succeeding is the main check.